When a native trace-image record is wrapped as const, the wrapper drops the owner object the caller passed in. Nothing keeps that parent alive while the wrapper is in use, so it can be collected and leave the wrapper pointing at freed memory. Const wrappers should keep their owner alive.

WrapNativePointer for On3dmViewTraceImage takes isConst, doDelete and owner. On the const branch it builds the wrapper with the two-argument constructor and passes null where the owner should go. The comment says both doDelete and owner are ignored. Ignoring doDelete is right, because a const wrapper never deletes the record. Ignoring owner is the bug. The owner is the managed object whose native memory holds the record, and the wrapper's reference to it is probably the only thing keeping that parent from being collected or disposed. Dropping it means a const trace image taken from a view can outlive its parent and read freed memory.

The fix is to pass owner through to the same two-argument constructor on the const branch. I'll also update the comment so it says only doDelete is ignored. The non-const path already passes owner, so it stays unchanged. A null ptr still returns null. Passing a null owner should behave as it does now. I should still check that the two-argument constructor stores the owner the way the three-argument one does, and whether other wrapper classes have the same null-owner pattern. A test should wrap a record as const with a non-null owner, drop every other reference to that owner, force garbage collection, and confirm the record can still be read.